Question groups are not covered by the session round-trip test today. Extend that test so a session holding a named group is saved with SaveQuestionList and loaded back, and the group's name survives. This guards against groups silently getting lost in save files.

The round-trip test in SessionTests builds a session with tags, a bank value, a narrative, a multiple-choice question and an essay. It saves through SaveQuestionList, loads into a fresh session and checks that each piece came back. Groups are never part of that fixture, so nothing here catches a break in group persistence. That gap matters more now. TTSession is changing so that AddGroup and LoadQuestionGroups build each TTQuestionGroup with the session passed in, and RaiseQuestionRemoved now removes the question from every group. The LoadQuestionGroups call is on the load path, so I want a test that covers it.

I'll add one group with AddGroup after the essay, name it "Part 1", and assert that l.Group(0).Name equals it after loading. With only one group, the assertion does not depend on groups being saved and read back in order. I'm only checking the name, not group membership. Whether TTQuestionGroup keeps its question references across a save probably needs its own test. So does the removal cascade in RaiseQuestionRemoved.